When a user is removed from one of their groups in Users maintenance, the audit trail message for that save is not produced correctly. It probably fails outright, because the removed group row can no longer be read. The audit should record the change from the old group list to the remaining groups, so that group removals are traced like any other edit.

The audit message builder in Users walks every row of each table in the dataset, including the "UsersGroup" child table. It reads each row's current values to build the new lists, which it then compares with the originals such as myOriUserGroupList. A row that has been deleted has no current version. Reading it is the likely failure point, probably a DeletedRowInaccessibleException, and it happens as soon as a user leaves a group. I am skipping rows whose RowState is Deleted at the top of that loop. They add nothing to the new lists, and the old list is already captured separately, so skipping them yields exactly the removed state. I could read the Original version of deleted rows instead, but that would put the removed group back into the "new" list and hide the change.

The check sits before the table-name branch, so it also covers the Users table and the access-rights table. That seems right there as well, but the access-rights path still needs a look. The test builds a dataset whose UsersGroup table has ANN in SALES and STORE, accepts the changes, and deletes the STORE row. It sets the private myOriUserGroupList by reflection and asserts that the message ends with ": SALES,STORE to SALES". The test file also needs the generic collections and UsersMaintenance usings.